After Refresh, the content controls in a document can be linked to the wrong work item. Each control is matched to a field by checking whether its title merely contains the field's reference name and the item's id. So a control inserted for item 10 (or any id that includes item 1's digits) can also be claimed by item 1's fields. Each control should belong only to its own item and field. Separately, when the server refuses a save, such as a blank title, the user should see a message naming the field, and the edit should stay in the pending changes list.

Today the refresh pass in the panel walks every content control and selects fields where cc.Title contains search.ReferenceName and contains search.Workitem.Id as a string. Both checks are substring tests. A control titled for item 10's System.Title also satisfies item 1's System.Title, because "10" contains "1". That control is then added to item 1's EField too, and edits or refreshes leak between items. The control title already has a fixed form: the document's IdentifiantContent, the id and the reference name, joined by pipes. So I compare against that exact formatted string instead of tightening the substring checks. Splitting and parsing would also work, but exact equality is simpler and rejects prefix and suffix collisions alike.

In the refresh test I save fresh work items until one has an id of at least 10, insert its System.Title control, refresh, and assert that every EField holding that control's ID belongs to that item. If the new item's id happens not to contain a 1, the check passes trivially. Item ids are probably allocated in sequence, so the first one past 9 is likely 10, but that is worth confirming. In the update test I also pin down the failure path. I blank item 6's title and run menuMAJWorkitem. The test checks that the message mentions "Title", that the same EField is still the only change, and that the stored title is not empty. I still need to check that the save path actually keeps the change when the server rejects it.